Recovering an EDB file has three related problems. The engine keeps the EDB file open after a recovery finishes, so the file cannot be moved, deleted or rewritten until the process exits. Long values that spill onto later leaf pages are lost or garbled: the search stops at the first page that does not hold the key, and if a page does hold it, the value gets overwritten by the next try. Finally, long-value columns are saved as their four-byte id instead of their actual content. Recovered records should hold the real long values, and no file handle should stay open.

The reader over the EDB file is a static BinaryReader that every table shares. Init assigns a new reader over EdbEngine.m_strEdbPath each time it runs, and so does the later block that reopens it before the advanced scan. Neither place closes the reader it replaces. The comment at Init says this outright. Each table therefore leaves one more FileStream open, and the file stays locked until the finalizers run. The fix is to close the old reader when it is non-null and then open the new one. The null check covers the very first Init. Because the reader is shared, I still need to confirm that no caller keeps its own reference to the old reader and reads from it after a later Init. I don't expect one, but closing it would break such a caller.

The long-value gather has inverted control flow. When the key is not on the expected leaf, each "Attempt N also failed!" branch logs and breaks, so the first miss ends the gather. If an attempt succeeds, the code falls through and unconditionally fetches the next page, which resets iNLVValueLen and strNLVData and replaces whatever was just found. That is the opposite of the stated intent: keep moving down the chain until a page holds the key. So I am moving each reset-and-fetch inside the preceding failure check. A successful attempt then skips all later ones with its data intact, and each miss moves one page further. The final "Attempt 6 also failed!" branch still ends the gather when every page misses. I am rewriting the comment to describe this.

I prefer this to restructuring the block as a loop, which the repeated blocks invite. Keeping the unrolled shape limits the change to when each fetch runs. The page stepping through objEdbPg.m_pgHead.NextPageNumber and the arguments to GetLongLeafPageRecGivenIdxKey stay exactly as they are, so there is less room to change behaviour by accident.

In the record-building path, two places store the long-value column by calling GetColumnValue on btValue with the column type from m_hshAllColumns. btValue at that point is the four-byte long-value id, not the content, so the table receives the id decoded as if it were data. The gathered content is already in strValue, so both places should add strValue directly. This also removes the m_hshAllColumns lookup and the blnCompressed argument from those paths. A tag missing from m_hshAllColumns used to throw into the surrounding catch. Now it simply stores the value. That seems right, because the value does not depend on the column type.

The same handle problem exists elsewhere. The attachment and fragment readers open the file by path and also need to close their streams when they finish, including when an error is logged. The database layer leaves data readers open after its searches, and those need closing as well. These follow the same pattern and ride along with this change.

Tests should pin down each behaviour. After an extraction, the source file should open with FileShare.None. The test for STM extraction can do exactly that. I also want a record whose long value sits on a page after the expected leaf, to confirm it comes back complete rather than empty or overwritten. A case where the key is on the second page checks that the third page is never fetched. Last, a long-value column should be checked to hold its content and not a four-byte id.